In Lucky8LineScript, the card-parsing code in SeprateBigSmallData and the loop over tmp_LastDataCard declares the suit and rank string locals on one line and assigns them on the following lines. This is needlessly verbose. Tidy it so each variable is declared where it is assigned, with no change in behaviour.

Both spots take a card code string, split off the first character as the suit and the rest as the rank, and then convert them with Convert.ToInt32 and int.Parse. Each one first declares strsuit and strrank together and then assigns them with Substring calls. The separate declaration adds nothing, and it makes the locals look as if they might be reused later, which they are not. I'll fold each declaration into its assignment. I'll keep explicit string types rather than var, to match the style of the nearby int locals.

This is purely cosmetic. The Substring offsets, the conversions and the debug logging all stay the same. Any existing edge-case behaviour also stays, such as a code shorter than one character throwing. Both method bodies are otherwise untouched, so no callers need to change. A test would only need to confirm that a code like a suit digit followed by a rank still yields the same BigSmallSuit and BigSmallRank values as before.